When the user declines a retry in PermissionCheck, the call keeps asking the security service until the retrySeconds window runs out, and only then falls back to the cache. A declined retry should go straight to the cached result so the caller is not kept waiting.

PermissionCheck sets _reconnectTime to now plus retrySeconds and loops while the current time is before it. In the branch where the service cannot give an answer, an accepted retry hits a continue, which jumps to the loop condition. The declined case has nothing after the "or provide a cached result" comment, so it drops to the end of the body and the while condition sends it round again. The user has said no, yet the loop keeps querying the service for the rest of the window before it reaches the fallback after the loop. The fix is a break at that point, so a declined retry leaves the loop at once and uses the code that follows.

I leave the window itself alone because a null result should still keep retrying until _reconnectTime passes. I also update the comment above the loop so it says a declined retry skips the window. A test should check three things. First, a declined retry returns the cached or fallback result right away and makes no more service calls. Second, an accepted retry still loops. Third, a null result still retries until the window closes.